In the intervention entry dialog, the Video button only reflects a note's intervention when the focused note changes. When I add a note and type its group, problem and intervention numbers, the button stays disabled, even though a video exists for that intervention. It should become enabled as soon as the numbers identify an intervention that has a video.

Right now the dialog binds noteBindingSource to the _notes table, and noteBindingSource_CurrentChanged decides whether video is enabled from the focused note's intervention. That handler only runs when the current row changes. Typing GroupID, ProblemNumber and InterventionNumber into the focused row of noteGridView edits column values without moving the current position, so the check never runs again. A freshly added note therefore keeps the state it had when it was empty.

The smallest fix is to also run the same handler from the table's ColumnChanged event in the constructor, next to where the data source is set. Its signature accepts a DataColumnChangeEventArgs as an EventArgs, so a separate method with its own copy of the logic isn't needed. ColumnChanged fires for every column, including edits to Description, so the check runs more often than strictly necessary. That should be cheap, but the lookup cost probably still needs a look. The doc comment on the handler needs updating too. A test should add a note, set the three numbers through the grid view with a video registered for them, and assert that videoButton is enabled.